Extracted document lines carry a flag whose name, `domCapped`, does not say what it does. The flag means one search result per source element: comments, comment authors, link URLs, math objects, form controls, deleted revisions and master-layout footer text collapse their matches into a single result. Readers of the extractor code cannot tell this from the name. They have to read the helper's doc comment, which already explains it as folding matches together. The flag should be renamed throughout the extractor so its name states that meaning. Search behaviour must stay exactly as it is now.

Several extractors pass a boolean to the shared `AddLines` helper as the named argument `domCapped: true`. The helper forwards it by position into the `DocLine` it builds, next to `isSmartArt`. Its doc comment describes it as "one element, one hit", with matches collapsed. So the meaning is clear, but the name points at a DOM cap rather than at match collapsing. In this file the flag is set in the ODF comment-author helper, the grouped link URLs, math formulas and the master-page footer paragraphs. Other extractor files set it for slide comments, form controls, deleted revisions and Word comments.

I'm renaming the parameter to `collapseMatches` and keeping its type, its default of `false` and its position in `AddLines`. That makes this purely a rename. Every caller uses the named-argument form, so any call site I miss fails to compile instead of silently changing behaviour, and the compiler finds all of them for me. I'll update the doc comment's paramref too. I'll still check whether the positional `DocLine` field that receives the value has a similar name, and check whatever consumes it when search results are grouped. A parameter name that differs from its record field would leave the confusion half fixed. That record belongs to another file, though, and changing it is a wider change I'd weigh separately.

Runtime behaviour doesn't change: the same sites pass `true`, and all other callers still get the default. A test therefore adds no new assertions. The existing search tests, which check that a comment, link, math object or deleted revision with repeated matches produces a single collapsed result, should pass unchanged. A clean build across all the partial `DocTextExtractor` files confirms that no call site still uses the old name.